The enemy animation code still refers to the old names for several tile IDs: the dragon segment, the beholder, and the closed beholder eye. It also uses old names for the "no death particles" marker and for the angry-gargoyle Steam achievement. Those identifiers are being renamed across the project, so this code no longer lines up with the shared types and will stop building. It should use the current names. Behaviour must not change: dragon, beholder and eye linking on reset, puppet filtering, death particles and the cart-crush achievement should all work as before.

Today, during a reset, the animation code puts enemies whose `Info.Id` is `TileId.DragonSegment` into `draggies`. It records the index of the `TileId.BeholderHim` enemy and collects `TileId.BeholderEyeClosed` enemies into `eyes`. The puppet filter repeats those same IDs in its `is ... or ...` pattern, next to the flap ball and the two teleport IDs. Death particles are queued only when `enemy.DeathParticles` is not `ParticleIndex.Invalid`. A gargoyle crushing the cart calls `SteamManager.TryUnlockAchievement` with `ANGRYGARGOYLE`. The shared enums are moving to new names: `DragonLink`, `Beholder` and `BeholderEye` for the tiles, and the emitter's own `ParticleType.None` for the particle marker. So every one of these references has to follow.

I keep this a strict rename. The filter must still match the same six tile kinds. Each reset branch must still test `reset` first, so later updates keep reusing the visuals that already hold the links. The data-side check for balloons also moves to the new `Balloner` spelling, so I should look for any other file that still uses the old names. I also need to confirm that `DeathParticles` is now declared as the emitter's particle type, so the comparison type-checks.

One risk needs a look. If `SteamManager` builds the Steam API name from the enum member name, for example through `ToString`, then renaming `ANGRYGARGOYLE` to `Gargoyle` would silently target a different achievement. I need to see how that mapping works.

Tests should pin down several things. After a reset, dragon links, the beholder index and the eyes must be wired as before. The puppet set must contain the same tile kinds. No particles should be emitted for an enemy whose type is none. A cart crush must still attempt the gargoyle achievement.